Currency, percent and standard boxes expand short input into decimals, but a negative entry comes out wrong: with 2 decimals, "-5" turns into "0,-5" and "-12" is not expanded. Leaving a numeric box empty shows "Campo precisa conter um número válido!" and keeps focus there. The CEP format uses a nine-digit mask, but a CEP has eight digits.

The short-input rule checks Validation.IsNumeric(Text) and Text.Length <= _numbersOfDecimals, then builds "0," plus Text.PadLeft. The minus sign counts toward the length and ends up after the comma. So "-5" with two decimals becomes "0,-5", and "-12" is skipped because its length, 3, is over the limit. I will measure the length only on the digits left after TrimStart('-'), pad those digits, and put a leading "-" back when the text had one. That gives "-0,05" and "-0,12". The twin box in FrameworkAdmin uses the same expression, so it needs the same fix or the two controls will behave differently.

In validation, the final else branch sets the error and cancels on any text that fails the earlier checks, and an empty string is one of them. I will limit that branch to non-empty text so a cleared box can lose focus, and I will leave the minus-moving branch as it is. The CEP EditMask is "999.999-999", nine digits; it should be "99.999-999". Tests should cover "5", "-5", "12", "-12", "123" and "-123" with two decimals, an empty box leaving without an error, and the CEP mask accepting eight digits.